The legacy-to-new device storage migration gives wrong results in several ways. Devices are matched to radio kinds by model name, but radio kinds list device types, so most devices end up reported as unassigned. Narrowband remote-to-remote chains are not built as such. Migration fails when there is no radio backups folder. Converted backup files lose their modification date. Migrated devices get ids built only from name and serial, so two such devices can collide. The migration should place every device correctly, run without a backups folder, keep backup metadata, and give each device its own id.

For each radio kind, the migration looks up the matching known item and keeps the legacy devices whose `ModelName` appears in its `RadioTypes`. It then builds a hierarchy and places the devices, and anything left over is reported as unassigned. The kind lists hold device-type names, which are the connection type metric, not model names. So the filter misses devices and they fall through to the unassigned report. I will match on `DeviceType` instead; the device class exposes it as the connection type. I will also match the kind item by its `Kind` property.

The hierarchy call passes `isWideband: radioKind != Narrowband`, which says nothing about what the builder should do with it. The builder now sorts devices three ways: devices without a parent are roots, remotes wait for their master, and any other device with a parent waits for whichever placed device is its parent. Remote-to-remote linking is the behaviour that actually differs by kind, so I will pass `allowRemote2Remote: radioKind == Narrowband` and add a comment saying so. I still need to check that other callers of `Build` use the new parameter correctly.

`MigrateBackupFiles` calls `Directory.EnumerateFiles` on `SettingsManager.RadioBackupsPath` without checking the folder first, so a missing folder throws and stops the migration. I will return early when the directory does not exist, because there is nothing to convert. When rewriting each backup, I will serialize with `preserveModificationDate: true` rather than `pretty: true`, so the converted file keeps the device's modification date. The scan still takes `*.*` from the top folder only, moves each file to a `.bak` copy before writing, and normally skips stray `.bak` files at the id lookup; I am leaving that as it is.

In `MigrateHierarchyItem`, the new id currently comes from `GenerateId(device, withRandom: false)`, which ties it to name and serial. That legacy form is not unique, so two devices can end up with the same id. I will call it with `useLegacyFormat: false` to get a random id. This is safe because old ids are carried through the old-to-new id map that the backup rewrite uses. Tests should cover these points:
- a device whose connection type is in a kind's list gets placed;
- a narrowband remote-to-remote chain links;
- migration succeeds with no backups folder;
- two devices with the same name and serial get different ids;
- a converted backup keeps its modification date.